When a one-to-one dialog is exported, its participant list holds only the other user. The exported user is missing from their own dialog, so import cannot recreate the conversation between the two people. Also, messages that fail to import are silently dropped. Each failure should be counted and logged.

In the export path, a user dialog (ch.IsUserDialog) records only ch.ChatId as a participant. For a one-to-one dialog, that id is the other user's id. The exported user su, whose dialog it is, never appears in the list. The fix is to add su.Id after the chat id. I only add it when the chat id differs from su.Id, so a dialog with oneself does not list the same person twice. I keep the order with the other user first and su second. A test for Anna's dialog with Boris should expect the participants to be [2, 1]. It should also check that the group chat "Общий проект" still has [1, 2, 3, 4].

In the import loop, the empty catch around client.AddMessageAsync hides every failure. I increment the existing failed counter there and log the exception message with the same "    ! " prefix the other per-item errors use. That makes lost messages visible in the summary instead of disappearing. The boxed-import test probably now picks the chat by title, because a second chat is created for the dialog.